The vehicle tree factory methods in the VehicleTrees content are named by index (VehicleTree0 through VehicleTree20). That makes it hard to tell which tank a method builds or to find the right one when editing data. Give each method a name that says which vehicle it builds.

Every vehicle tree in the partial VehicleTrees class comes from a private static method named by its slot, like VehicleTree10 for the Leichttraktor and VehicleTree11 for the Pz.II. Only the comment above each method, or the VehicleId inside it, tells you which tank it is. The Build array lists twenty-one opaque calls, so reordering or editing one means opening every file. I'm renaming each method after its vehicle: LTraktor, Pz2, MS1, KV, Tiger, E100, and so on. Build then reads as a roster. I'm not turning this into a dictionary keyed by VehicleId, because the array order probably matters to callers, so I keep that order exactly.

This is purely a rename. The method bodies stay as they are, except in the KV3 file, where I'm also changing the local variable T5 to tree. Because the methods are private in one partial class, Build is probably the only caller, but I still need to check for other references. A test could assert that Build still returns the same VehicleIds in the same order.